The array helper class in GarneNix.Arrays is named oB7, which says nothing about what it holds. Callers across the codebase are hard to read and search. I want it to carry a descriptive name that says it holds array extension methods, with every call site updated so the build still compiles.

The static partial class oB7 in GarneNix.Arrays holds array extension helpers. These include JoinWrapped, its wrappers ConcatWrapped, ConcatWrappedAlt and JoinWrappedList, and Contains, PKI, GBx and LB5. Several callers name it in full rather than through extension syntax. One is the HTML line-break collapsing here, which joins the split pieces with Environment.NewLine through LB5. Others are the WebView2 version logging, the split-and-trim code that drops empty entries through PKI, the character filter, and the DPI checks. With a name like oB7, none of these read clearly. I'm renaming the class to ArrayExtensions instead of adding an alias or a forwarding class, because a second name would leave the unclear one in use.

Because the class is partial, every part declaration has to be renamed together, and each qualified reference has to change at the same time. Calls made through extension syntax are unaffected. No behaviour changes, so LB5 still joins with Environment.NewLine. The compiler is the main check. A project-wide search for remaining oB7 references still needs doing. A small test on line-break stripping would show the output is unchanged.